With the run seeded by BUMBO_SEED=1, the Metronome test that cancels a cast probably no longer lands on a spell that waits for a choice. So it may not prove that a cancelled Metronome refunds its mana. The scenario needs to reliably reach a cancellable choice again and check the refund.

Today ACancelledMetronomeGivesBackItsMana opens with the Metronome, clicks Spell 3 and expects cancelView to be showing. It reads Booger mana as 5 before the cancel and 9 after. The whole test depends on which spell the seeded random pick produces. Random draws made elsewhere, perhaps by CameraUnsteady, which now returns early when amount is 0, probably shift that pick. If so, the spell no longer asks for a column, and the test stops exercising the cancel path it names.

I would rather not change the seed or the Metronome's logic, because the test only needs some state whose pick waits for a choice. So I cast Lil Rock first (Spell 1, then Column 2). That moves the draw sequence onto a pick that waits for input. Mana spent in that state shows on Poop, so the assertions read the Poop value, 5 before the cancel and 9 after. The test should still assert that cancelView appears, so a silent pick is caught. I also update the comment so it no longer claims the spell asks for a column.